The test helpers can't put a single grocery asset from the test Scenes folder at a given position and get its component back. Setting up the level's hidden HUD is also written out inline inside one test. New bagging tests need both, and I don't want them duplicating the setup.

Right now the scene-object helpers only instantiate a whole prefab from the Scenes folder under AppContext.BaseDirectory, with no position and no component returned. The HUD setup sits inline in ScoringRuleTests.TimeLimit: it instantiates Settings.Gui.hudPrefab, assigns the result to Managers.Game.currentShift.hud, and hides it. The bag tests need to drop Milk, Eggs and Cereal prefabs at exact offsets from the grid origin and then work with their BAG_Grocery. They probably also need the HUD.

I'll add a generic Place<T> that loads the asset through Player.LoadPrefab and instantiates it at the given position with identity rotation. That matches how the spawner or a scene places a grocery, so the grid math sees true positions. It returns GetComponent<T>, which is null if the component is missing. I'll move the HUD code into a Hud() helper and have TimeLimit call it, keeping its behaviour unchanged. Tests should pin down that placed groceries occupy the expected grid cells and that the bag's fullness is counted correctly.